Restoring a career from the cloud only works in our tests because they force Firebase callbacks to run inline. In the game, the sign-in and restore callbacks touch PlayerPrefs and the status Text from whatever thread the task finishes on, and Unity does not allow that. Saving twice in one session also looks unreliable: the second save may not come back whole, for example with kits bought between saves. A restore should land on the next frame on the main thread, every save should round-trip completely (cash, kits, run counts, name, division), and nothing should log errors.

Today `startDatabase` signs in with `SignInWithCredentialAsync(...).ContinueWith` and reads `users/<id>/savedData` with `GetValueAsync().ContinueWith`. Plain `ContinueWith` runs the callback on whatever thread completes the task. That callback writes PlayerPrefs and sets `Desc_saveandLoad.text`, and Unity only accepts those calls on the main thread. The Facebook test hides this by wrapping `db.getdata` in `FirebaseApp.RunContinuationsInline`, so the test never sees the real timing.

I want both callbacks to use `ContinueWithOnMainThread` from `Firebase.Extensions`. Then the restore runs on the frame loop and nobody needs to hand-roll a queue or dispatcher. I could keep the inline helper and just guard the Unity calls, but then the tests would still check a path the game never takes. So I'm dropping `RunContinuationsInline` from the tests and the `using Firebase;` that only served it. Tests now call `getdata()` and then advance a frame: `Engine.Run(1)` in the Facebook test, `Engine.Frame()` in the slip test.

The second problem is in `datasaveSuccess`. It reuses the same `user` field on every save and calls `collect_User_data()` on it. Whatever state an earlier save left in that object probably gets carried into the next save, so a second save in one visit may not reflect the current PlayerPrefs. Making a fresh `User` at the start of each save removes that dependence. I still need to check that nothing else holds on to the old `user` instance.

The Facebook test should save and restore twice in one visit, changing `CashInHand`, `runscount2` and a new `kids<n>` key before each save. It should check four things. Right after `getdata()` the text still reads "Successfully save your Career.", which shows the restore waits for a frame. After one frame it reads "Successfully Retrive your Career.". Name, division, cash and run count match the latest save, and both `kids1` and the newest kit key are set. At the end `Scene.Errors` is empty, so no thread or Unity API errors slipped through. The slip test needs the same change so it stops depending on inline continuations.